Looking up a weapon customization by value fails unless the caller passes back the exact boxed object that was stored. Asking for SkinID.Gold with a freshly boxed value returns null, even though a Gold skin was added. Callers should be able to find a customization by passing any equal value, such as a plain enum literal, without holding on to the original boxed instance. The catalogue should behave the way callers naturally expect.

Right now the lookup in WeaponCustomizationInfo walks targetWeaponCustomizationList.customizations and compares singleCustomizationInfo.customization to the requested value with ==. Both sides are typed object, so that is reference equality. An enum value such as SkinID.Gold gets boxed anew each time it is passed as object, so two equal values never match. The existing comment admits this and pushes the burden onto callers. The current test works around it by boxing plain and gold once into locals and reusing those exact instances, which hides the defect instead of checking real usage.

The fix is to compare with the static object.Equals. It handles a null on either side and dispatches to the boxed enum's value equality. I'm choosing this over casting to a particular enum type because the method takes a Type argument and stores arbitrary objects, so it has to stay type-agnostic. One caveat is that Equals on boxed enums also checks the runtime type, so an int 1 won't match a SkinID with value 1. That seems like the correct behaviour. The misleading comment goes away with the fix.

The test should drop the pre-boxed locals and pass SkinID.Default and SkinID.Gold directly at every call. Each call then boxes fresh, which proves value-based lookup. It should keep the checks that each value is absent before it is added, that the list holds two entries, and that costCoins and costDiamonds come back from the right entry. I'll rename it to describe lookup by equal value. Other callers that cache boxed values probably keep working, but they are worth a look.